Two problems in the exam and paper-template code. Paper templates come back without their sections, even though the sections are already fetched for the organisation on each call, so callers never see them. Separately, when an exam is inserted, its date is dropped whenever no start time is set. Templates should carry their own sections, and an exam's date should be kept regardless of whether a start time is set.

In the template loader, getTemplateSections(OrgId) is called for the whole organisation, but the projection into e_paper_templates sets only paper_Id, paperTitle and User_ID. The sections are then thrown away, so callers get templates without sections and the query is wasted. I'll set Sections on each template to the loaded sections whose paper_Id matches the row's paper_Id. Filtering in memory reuses the single organisation-wide query rather than running one query per template. A template with no matching sections gets an empty list, not null. The query is deferred but reads only the filled DataTable and the already-materialised sections, so closing the connection before ToList still holds. A test should check that each template's Sections contains exactly its own sections.

In the exam insert, the null check for @exam_date tests start_time instead of exam_date. That is a copy slip. An exam with a date but no start time loses its date, and one with a start time but no date probably sends DateTime.MinValue, which SQL may reject. I'll test exam_date against DateTime.MinValue. The same check is repeated in the modify and other insert paths, so those need the same fix. A test should save an exam that has a date but no start time and confirm the date persists.